The string extensions in CaptureThis.Common can surround text, but they cannot drop a known number of leading characters. For example, "K4711" with one character dropped should give "4711". Callers need this without guarding against null or short input. Null should stay null, and dropping as many characters as the text has, or more, should give an empty string.

The extensions class already has helpers such as SurroundWith, with German XML summaries giving an example input and output. It has nothing that strips a prefix by count. A caller that wants the number out of "K4711" has to call Substring directly. That throws when the count is larger than the text, and it fails on null, so each caller ends up writing its own guards. I want one extension method, ChopAtStart(text, count), written in the same style as the others.

For edge cases, null returns null instead of throwing, which matches the summary. When count is equal to or greater than the length, I return string.Empty instead of letting Substring fail. A count of zero returns the whole text. I leave a negative count to Substring, which still throws. A test should cover "K4711" with 1, null, a count equal to the length, a count over the length, and 0. Which callers switch over to this still needs a look.